The VideoStreamTypes enum member names now follow a single casing scheme: FLV, MP4, MP3, ThreeGP, WebM. This TelmeLin mime-mapping switch still uses the old names Flv, Mp4, ThreeGp and Mp3, so it no longer compiles. Update it so it builds and keeps mapping each stream type to the same mime type.

The switch on m.StreamType picks a mime string for each stream type. It refers to VideoStreamTypes.Flv, Mp4, ThreeGp and Mp3, but the enum now uses FLV, MP4, ThreeGP and MP3. The other consumers already use those names, in PelsaRex and the Mac profile code. Every mime value stays as it is: video/x-flv, video/mp4, video/3gpp and audio/mpeg. Only the case labels get renamed. The labels F4v, M4v, WebM and Avi already resolve, so I leave them alone.

Those other consumers go further than a rename. They fold old members such as MPEG, WEBM_VIDEO and MP4_VIDEO_AAC into MP4 and WebM. Here I only need a one-to-one rename, because each old label has exactly one new counterpart. I should still check that F4v, M4v and Avi remain in the enum, since losing any of them would break this switch. A test should check that each stream type still maps to its old mime string. That includes M4v, which gives audio/mpeg or video/m4v depending on AudioOnly.